The message log no longer builds against the newer OpenProtocolInterpreter library. The code compares incoming header MIDs against constants such as Mid0004, Mid0005, Mid0018 and Mid0061 as if they sat directly in the root namespace. The library now keeps these types in grouped namespaces, so those references no longer resolve. The log should compile again and behave as before. Error messages should show in the error colour, acknowledge messages in the okay colour, and the extra parameter-set and batch details should still appear on the readable line.

Both logging routines in this file get a parsed message, return early if it is null, and then check its header MID. MID 0004 forces the error colour and MID 0005 forces the okay colour. In one routine, MID 0018 appends the ParameterSetId. In the other, MID 0061 appends ParameterSetId and BatchCounter. The casts already use the namespaced types OpenProtocolInterpreter.ParameterSet.Mid0018 and OpenProtocolInterpreter.Tightening.Mid0061. The MID comparisons just before them still reach for OpenProtocolInterpreter.Mid0004, Mid0005, Mid0018 and Mid0061 at the root, which the updated library probably no longer exposes.

The simplest fix is to qualify each comparison with the namespace that already owns the type. Mid0004 and Mid0005 go under Communication, Mid0018 under ParameterSet, and Mid0061 under Tightening, so each comparison matches the type in its cast. I could add using directives instead, but the file already writes full paths in the casts. Keeping the full paths makes it obvious which protocol group each message comes from, and it avoids clashes between short names. The logic, colours and text stay exactly as they are.

The project seems to be going through a wider rename at the same time. Other places switch to GmTightening.GmTighteningType, to shorter FileDialog.StdSuffix names like Xml and Pdf, and to an extra argument on TighteningSelectionChangedForImageAssistant. So this file is probably only one part of getting the build green, and any other root-level Mid references in the project still need a look. A test should feed a MID 0004 message, a MID 0005 message, a MID 0018 message and a MID 0061 message through both routines. It should check the colour override on 0004 and 0005 and the appended text on 0018 and 0061, and confirm that a null message still returns without doing anything.